When a process is started or restarted, the local holding the return value of `_gameTimer.Start` is called `startProcess`. That name reads like an action or a process object, yet the value is the timer's id, and it gets stored in `ProcessesIds`. The name should say what the value is, so readers stop misreading it.

In both places where a process is begun, the code bumps `_data.Count`, calls `_gameTimer.Start(time, false, false)` (or with `newTime` in the restart path after `RemoveProcessByTime`), puts the result in a local named `startProcess`, and appends that to `_data.ProcessesIds` before calling `Save()`. The comment nearby says `Count` and `ProcessesIds` grow together and `RemoveProcess` shrinks them together, so the value matters as an identifier. Calling it `startProcess` makes it look like a delegate or a process handle. I'll rename it to `timerId` in both spots, which matches how it is used.

This is purely a rename of two method-local variables. Nothing outside their scope refers to them, so behaviour, the call arguments, and the order of `Count++`, `Add` and `Save` all stay the same. No other files need changes, and no new test is needed. Existing tests of starting and restarting processes should pass untouched.